The UIP hosting value-conversion code no longer builds against the current device-access and information-model interfaces. It calls the template-size and variable-type lookups through a member named `s`, whose meaning is unclear. It names variable-type enum members that do not exist, and several type names resolve ambiguously between the FDI and CCS namespaces. The file should compile cleanly against the real members and types. Value conversion should stay exactly as it is: long and ulong narrowing, enumeration and bit-enumeration widening, and boolean mapping. The hosted UIP depends on these conversions for correct device values.

The conversion routine narrows and widens raw device values based on lookups about the variable behind a browse name. For long and ulong values it asks `IsTemplateLarge` whether to keep the 64-bit form or cast without a checked context, which wraps out-of-range values. For uint values it runs a chain of `ConvertReadResultToBool` checks, each doing its own `GetVariableType` lookup. Enumeration and bit-enumeration types widen to `ULongValue`, and a boolean type maps only exactly 1 to true. All of these lookups go through `s`, an unclear name that does not resolve to the device-access support object the class holds. The enum members `VariableTypeEnum.Enumeration` and `VariableTypeEnum.BitEnumeration` do not match the enum either; its members are `Enumerated` and `BitEnumerated`.

My fix is to point every lookup at `daSupport` and use the correct enum member names. I am not restructuring the lookup chain, even though the comments note that an unsigned value can cost up to four lookups. Caching the variable type once would be tidier. It would still change call patterns and needs its own review, and what is needed right now is a build with identical behaviour.

The file imports both `Fdi.DeviceAccess` and the CCS specifier and data namespaces. `ReadSpecifier`, `ReadResult` and probably `ValueData` exist on both sides, so unqualified uses are ambiguous. Here the CCS meaning is the intended one, so I alias those three to their `Velledex.CCS` types. The companion partial for reads goes the other way: it aliases `ReadResult` and `ReadSpecifier` to the FDI types and gives the CCS ones `Ccs` prefixes. So each file needs its own aliases, not a shared fix. The same kind of repair is needed elsewhere. The subscription partial should use `subscriptionManager` in place of `q`, and the quality mapping should use the current `QualityEnum` names. Other callers of these enums probably need the same check.

A test should pin the behaviour that must not drift. A long outside int range should wrap when the template is not large and stay a `LongValue` when it is. A uint should become `ULongValue` for Enumerated and BitEnumerated types. For a boolean variable, 1 should give true and 0 or 2 should give false. A plain integer should fall through to `UIntValue`.